Several tests check that a sound is playing by scanning every AudioSource in the scene and matching part of the clip name, for example "arrest", "menu_close", "whoosh_out" or the "_Harbor" suffix. These loose matches can pass on the wrong clip, such as the male guard's arrest sound or some other clip that happens to share the fragment. The same lookup is also pasted into each test. I want these audio assertions to name the exact clip and to read the same way in the level tests and the menu tests. That way a wrong sound fails the test.

Right now each audio check builds its own query. It calls FindObjectsOfType<AudioSource>, keeps the sources that are playing, then uses Contains or EndsWith on clip.name. The guard test only asserts that some arrest clip exists, and it does so with Assert.Contains, so a second arrest sound would go unnoticed. The jingle test counts anything ending in "_Harbor". The menu-close and credits-whoosh checks each spell out the full query inline. The real problem is that the matching is by substring: it proves that something related played, not that the intended clip did.

I'll put a helper on GameTest, the base class both LevelTests and the menu test class probably share. It takes a params list of exact clip names and returns how many playing sources use one of them. Counting fits better than a boolean. The guard and menu-close checks can then assert exactly one source, and the jingle test can pass both Harbor clip names, "mus_jingle_defeat_Harbor" and "jingle_fragment_Harbor", and expect two. I considered keeping substring matching in the helper, but that would only centralise the looseness. Exact names are the point. The exact names I'm using, "guard_female_arrest", "ui_blackbook_menu_close" and "sfx_ui_whoosh_out", still need checking against the real asset names, because a typo there would make the test fail rather than pass.

There is one conflict. The music-layer test already declares a local function called Playing(). It counts playing sources under the AudioManager's "MUS" child, which is a narrower scope than the scene-wide helper. The local would shadow the inherited method and confuse readers, so I'll rename it to MusicPlaying and update its call sites. The expected counts of 3, 4 and 3 stay the same.

The helper reads _a.clip.name for every playing source. A playing source with no clip would throw. The old lambdas had the same exposure, so nothing changes there, but it is worth keeping in mind. Each changed test should now pin down the specific clip and how many sources play it: one female guard arrest, one menu close, one whoosh out, and the two Harbor jingles together.